Creating a SqlStmt with a connection name such as "Tables" connects to nothing, because every named lookup gives an empty string. A name should resolve to the connection string the application's configuration file holds under it, and an unknown name should report an error.

Today GetConnectionString ignores its ConnectName argument and always returns string.Empty. As its comment says, ConnectionData therefore only gets a value from a non-empty configString or a direct assignment. So a statement built from a name alone has no data source, and a query run on it can't succeed. I'll look the name up in ConfigurationManager.ConnectionStrings. A name the configuration does not hold returns null there, which I map to an empty string so callers see the same empty result as before. The doc comment has to change to describe the lookup, and the project probably needs a reference to System.Configuration.

The test needs the test project's App.config to map "Tables" to a folder called "named" in the working directory. It writes a stores table there and checks that a SELECT through SqlStmt("Tables") fetches "042" from store_txt. It should also check that SqlStmt("NoSuchName") makes DoSQL return false and leaves a non-empty LastError.